Pressing Escape after a round has already ended adds the score and analytics a second time. Knife unlocks also fire only when the running total lands exactly on its mark, so a round that passes the mark never unlocks the knife. Both should count correctly.

Today the Escape handler in PlaySceneManager calls GameOver unconditionally before loading MainMenu. If the player has already missed and the game is over, GameOver runs a second time. That adds the round's score to the total again and logs another level_complete. The unlock checks compare totalScore with == 500, 5000 and 15000, so a round that jumps from 499 to 501 unlocks nothing. I will guard the Escape call with the existing gameOver flag and change the comparisons to >=. With >=, AddKnife runs on every later round, so I still need to check that it tolerates adding a knife the player already owns.

In the tests, the 499 case will chop twice, so the total overshoots 500 and knife "4" must still be owned. A new sequence will chop, miss, then press Escape. It asserts the log holds exactly one level_complete entry and that totalScore is 2, not 3.